Cloning a MethodInfo does not give an independent copy. Afterward, the clone and the original still share their search, list and detail screen lists and their index tag list, so reordering or editing screens on one silently changes the other. Separately, moving a detail screen onto a destination that isn't in the list, or onto itself, corrupts the detail screen order. Cloned methods should be fully independent, and invalid moves should leave the list unchanged.

Clone starts from MemberwiseClone, so every reference field is copied by reference. TextList, AccessList and SortList already get explicit clones. searchScreenList, listScreenList, detailScreenList and indexTags do not, so the clone aliases the original's collections. The first two are readonly, which is why they can't be reassigned on the cloned instance. I'll drop readonly on those two and give the clone fresh ScreenList instances filled by AddRange from the source. I'll also give it a new List<IIndexTag> built from indexTags. Both copies handle null. This is a shallow copy of the elements, which looks fine since the lists appear to hold names or tag references, not objects that get mutated. Deep-cloning each IIndexTag would need a clone contract I can't rely on, and that probably still needs a look.

MoveDetailScreen removes the source and then inserts it at IndexOf(destination). If the destination is absent, IndexOf probably returns -1 and Insert throws. Meanwhile the source has already been removed. If source equals destination, removing it makes the destination unfindable as well. I'll return early in both cases, before any removal.

Tests should do two things. First, clone a MethodInfo, modify each screen list and the index tags on the clone, and assert the original is untouched. Second, check that MoveDetailScreen with a missing destination, or with the same name for source and destination, leaves detailScreenList exactly as it was.